The wolf script's UIButtonMaxi lookups allocate a fixed-size array and then throw it away at once. In several places a two-element array is built, and the very next statement replaces it with the result of GetComponentsInChildren. The same thing happens in the scout, box and killer-object scripts. This creates garbage on every chase setup, chase failure and swine reset. It also suggests to readers that the array length is fixed at two when it is not. The behaviour must stay exactly the same: the same child is used and the same collider and visibility changes happen.

Right now, in cariJalurPengejaran, in the two failed-chase branches, and in the swine reset path, the wolf script declares a UIButtonMaxi array with new UIButtonMaxi[2]. The next line overwrites it with GetComponentsInChildren<UIButtonMaxi>() on the wolf or on main.swine. After that, element 1 is used: its BoxCollider center and size are set, or it is shown through Hide(false). The first allocation is never read. GetComponentsInChildren returns a fresh array of its own, sized to the components it finds, so the [2] has no effect. Each call allocates an array that gets thrown away, and the code implies a size guarantee that does not exist.

The fix is to declare each local and assign it directly from GetComponentsInChildren. I considered caching the child component in a field. The indexing at [1] and the collider tweaks show which child matters, so a cached reference would also avoid repeated lookups. But that changes lifetime and initialization, and it risks going stale if children change. Removing the dead allocation is the smallest change that keeps the behaviour identical, so that is what I'm doing here.

There is one edge case. If a hierarchy ever has fewer than two UIButtonMaxi components, indexing [1] throws. It threw before as well, because the placeholder array was replaced before use, so nothing changes. Order is also the same, since the same call still produces the array. The same pattern appears elsewhere and should be fixed in the same pass. In the scout script there is arr2, with a UIButtonMaxi[2] placeholder, and tempArr, with a BoxCollider[4] placeholder that is also overwritten. The box and killer-object scripts reuse an existing arr field or variable, so there I only drop the reassignment to new UIButtonMaxi[2] and keep the following assignment.

A test should pin down that after the chase path runs, the second UIButtonMaxi's BoxCollider has center (0,0,0) and size (30,100,5). After a failed chase it should have center (0,-650,0) and size (80,1300,5). The swine's second UIButtonMaxi should end up unhidden after the reset. I would also check that no new exceptions appear, and a profiler run could confirm the reduced allocations.